The cached hero-card predicate on PredicateCache is called FilterCache. The name says nothing about what it filters, so every call site that gathers hero cards plus the player's stats reads as opaque. In the same way, the callback that redraws every open panel after an item moves is called NotifyEmpty, which is misleading. Both should be renamed to say what they do, with behaviour unchanged everywhere, so the equip and tag-check code is easier to follow.

At present PredicateCache holds a static Predicate<Save_Card> named FilterCache. In this file three branches build storedGearC by running GameState.CardCollection.FindAll with that field. The field is lazily filled with the ?? assignment from PredicateCache.Instance.IsHeroCard. Then GameState.PlayerStats is appended. FindAll returns a fresh list, so the Add does not touch CardCollection. The logic is fine. The trouble is that a reader has to look up IsHeroCard to learn what "FilterCache" means, and ActiveFilter sits next to it with an equally vague name.

I'm renaming the field to HeroCardFilter and keeping the lazy ?? caching exactly as it is. I'm not replacing the caching with a method-group conversion at each call. That would allocate a delegate per call, which is the cost the cache avoids. I could also wrap it in a property or method, but that would reshape every call site for no gain. A plain rename keeps the edit mechanical.

The field is public static, so every reference has to move together. That includes the three branches here, the five similar FindAll calls in the tag-checking file, and the declaration. Any other users in the project still need a search before I'm done. Alongside this, CallbackCache.NotifyEmpty becomes RefreshAllPanels, matching its comment about redrawing every open panel, and its DelayFrames callers move with it. No test needs to check new behaviour. The key check is that the project compiles with no leftover references, and that equip comparisons still include PlayerStats without mutating CardCollection.